The sheet-reading code has names that say the wrong thing, which makes the alignment and reading path hard to follow and easy to break. In the aligner, the variable holding the ORB attempt is called "sift", and the homography seed is named as ref-to-scan when it maps scan to reference. Matched point pairs are read as Item1 and Item2. The public Align method also claims it always returns an alignment. Please rename these so the names match what the values are, in the aligner and in the reader, refiner and grades report too. Reading results should not change.

In TryBoth the first attempt runs TryAlign with reference.Orb, but its result goes into a variable named sift. The code then falls back to reference.Sift and keeps the better of the two. Anyone reading it would think SIFT runs first, so I am renaming the variable to orb. Further down, TryAlign assigns scanToRef to seedRefToScan and passes that to RefineEcc. The name says the opposite direction from the value, so it becomes seedScanToRef. This is the kind of mix-up that leads someone to invert the matrix "to fix it". The drift computation reads p.Item1 as the scan point and p.Item2 as the reference point. I am switching to named Scan and Reference elements so the direction is plain at the call. For that, I still need to check where the inliers tuples are built and give them those names there.

Align's signature says it returns a non-nullable Alignment, but TryBoth and Better both deal in Alignment?. So I am annotating Align as returning Alignment? to make its contract honest. Callers then have to handle null. The reader dereferences alignment.ScanRotation and alignment.RefToScan, so I need to look at how it guards against a failed alignment before that point, and make sure nullable warnings don't get silenced with a blanket "!".

The same pass covers the other files. In the reader, og becomes upright, expand becomes questionBoxes, and mismatch becomes layoutMatch. That value is compared as "below MinLayoutMatch" and turned into a missing-question count, so it is a match ratio, not a mismatch. In the refiner, prShifts becomes shifts. In the grades report, Og becomes GradeText and the loop variable g becomes row. The refiner's search radius currently multiplies bubble height by MinConfidence, which is a confidence threshold. I am giving it its own factor, and I need to confirm the resulting radius is what we intend. A test should read a known set of scans, including upside-down and landscape ones, and check that scores, warnings, layout match and answers stay the same.